Emails whose send counter has never been set (null) never get counted. Each later send leaves the counter null, so those mails always look unsent even after repeated sends. The first send should record a count of 1, and each later send should add one.

Right now the method that records a send loads the E_SendMails row by idSendEmail. It increments soLanGuiMail only when the value is non-null, and leaves a null as null. It stamps ngayGui with DateTime.Now every time. The result is that a row created without an initial count can never start counting, so the number of sends is lost for exactly the mails whose count starts as null.

I'll treat null as zero and add one. That gives 1 on the first send and a normal increment after that. The other option, setting a default count when rows are inserted, would not repair rows that already hold null, so fixing it here covers both cases. I'll also update the comment so it no longer describes null as staying null. The timestamp behaviour does not change.

A test should cover two cases. A row with a null count ends at 1. A row with a count of 3 ends at 4. In both cases ngayGui is set. The lookup uses FirstOrDefault and the code touches obj without a check, so a missing id still fails as it does today. I'm leaving that as it is.